The non-omnibus placement batch upload in back office does not reliably complete. When a back-office user loads a sheet and one placement that is due (it matures on the business date) is left unticked for auto settle, the upload should still go through. The user should be warned that one placement is unchecked for auto settle, confirm, and see "Placements Upload Done." Today the back-office path has no test coverage, and its rows carry no limit values, which probably breaks or distorts the upload. Back office should upload cleanly, the same way front office does.

When the sheet is read, front office fills each row's LimitTenor, LimitThreshold and LimitRuleMax from the placement's limits. Back office skips that branch, so those three columns stay empty in every row it adds to dtCol. The upload later reads the same columns. An empty value there probably either throws or takes a path no one means it to take. In the upload a limit of 0 already means "no limit", so the honest value for back office, which takes no limits, is 0 in all three.

I considered making the upload code tolerate empty limit cells instead. That would scatter null checks across every place that reads them, and it would leave the table with two meanings for "no limit". Filling zeros where the row is built, in an Else beside the front-office branch, keeps dtCol uniform and touches one spot. I'll note in a comment why back office gets 0. Whether anything else reads these columns and treats 0 differently from empty still needs a look.

The test fixture only picks front office right now: LoadSheet hard-codes rgOffice.SelectedIndex to 1. I'll give it an optional Office parameter that defaults to 1, so the existing tests keep their behaviour, and pass 0 for back office. The doc comments on the class and on LoadSheet should mention the back-office case too.

The new test should cover the case that exercises the most back-office logic. It sets the backend cash with WriteBackEnd and sets GetBoBizDate to 2024-05-01 so that FUND01's placement is due, and it leaves that placement unticked. Clicking btnUpload while answering Yes and then OK should produce exactly two messages. The first is the confirmation "Are you sure to continue" listing "1) 1 placements unchecked for auto settle.", and the second is "Placements Upload Done." The test should also check that the UploadAllTypeCashBatchUpload request carries casePlacement = 2. That shows the back-office upload was actually sent with the expected case, and not just that the dialogs appeared.